The SbAdmin dependency screens refer to dependency type names that no longer match the DependencyTypes enum. The FileWatcher checks in the icon and link-text code must follow the current names so file-watch dependencies get their own icon and link message again.

In this file, GetDependsImageIndex returns 1 for FileExists and for any unhandled type. It returns 12 for FileWatcher and 13 for ObjectToObject. The link-text builder picks DependsFileWatchLinkMsg when the type equals DependencyTypes.FileWatcher. The enum now has FileExists, DirectoryChange, ObjectToObject and CustomDotNet, and its comment marks DirectoryChange as "File Watch". FileWatcher is no longer a member, so these comparisons no longer point at any value. The fix is to compare against DirectoryChange in both places and update the summary comment to match. I rename the checks rather than add a fallback, because DirectoryChange is the same concept under its current name.

Other SbAdmin files have the same problem with FileWatch, FileExistence, ObjectDependency and FILECHECK, so they need the same renaming. Anything else that still uses an old name needs a look too. A test should check that a DirectoryChange dependency gets image index 12 and the file-watch link text. It should also check that CustomDotNet still falls back to index 1.